The insurance payment handlers in the billing screen reach for several differently named helpers to refresh payments and re-run the grid update. The names are inconsistent across the screen's files. They should use one consistent set, so the flows are easier to follow and maintain.

In this file, the Retry branch of the dialog and the normal path both call ValidatePaymentsAsync on the payments while the locked splash is up. The release path collects record refs from insurancePayments.GetRows() and passes them to ReleaseChargesAsync. Elsewhere in the billing code, similar steps go through RunInBackground, ValidatePaymentsAsync and RunGridUpdateAsync. RunGridUpdateAsync is already called with charge ids in another handler. So the same steps probably carry different names depending on which file you read.

I am settling on UpdatePaymentsAsync for payment refreshes and RunGridUpdateAsync for the id-based grid update. I am switching the call sites here and in the sibling handlers together, rather than keeping aliases around. The old helpers' bodies still need a look to confirm they match before I retire them. The surrounding splash handling and grid clearing stay untouched. A test should check that the Retry and default paths still refresh the payments before invoices are built. It should also check that the release path still updates the grid for the captured ids and then clears the selection and chargesGrid2.